Many virtual base methods in this async-request class and its neighbouring web-service classes assign a constant to a throwaway local and then return it. This is noise that readers must step through. Each default should be returned directly, with no change in behaviour for callers or overrides.

Today, Init, SendAsync, GetResponseSeq, CreateMessage and BaseConvertRsponse each declare a local such as ret, seq or data, set it to a fixed value or to ReceiveData, and return it at once. The values are 1, 0, -1, string.Empty and this.ReceiveData. The same pattern runs through the sibling web-service classes, for example CheckContentExt, ReceiveResponse, CheckSendRequest, StartService and CheckSeq. These defaults exist for subclasses to override, so the locals add nothing. They only make a reader check that nothing else touches the variable. I am returning each expression directly and keeping the comment that -1 means no response sequence is assigned.

I am not changing signatures, virtual modifiers or values, and I am not taking on other cleanups such as the BaseConvertRsponse spelling. Renaming it would break overrides. BaseConvertRsponse still reads ReceiveData when it is called, exactly as before. Since behaviour is identical, a test only needs to pin each default return value for a non-overriding subclass.